Entering a new payment on an incoming invoice only books the payment. It does not open the outgoing bank transfer, so the supplier still has to be paid by hand outside the program, and nothing connects the payment to a transfer. For a newly entered payment, the outgoing-payment dialog should open, and this should only happen where the banking SDK is licensed. The resulting transfer should be stored against the invoice, the payment and the bank account it goes out from. The payment should then carry the transferred amount with its outgoing sign.

The outgoing-payment controller already does most of the work. It checks the invoice total against the transfers already recorded for that invoice, builds a transfer record from the chosen account and the account holder, and writes the rounded, sign-flipped amount back to the payment. It also refuses to open when the licence service says the banking SDK is not available. Until now nothing reached it from the invoice payment form. That form is what now calls `EingangsrechnungAusgangszahlungController.Run` for a freshly saved payment, passing the invoice gross amount and the default currency. So the controller has to fit the types and data it is now given.

The first friction point is the amount type. In the payment form, `_zahlungen.Sum(z => z.fBetrag)` is added to a decimal gross amount, so `fBetrag` on a payment is probably decimal, while the transfer record's `fBetrag` and the controller's arithmetic are double. The total check subtracts the payment's amount from a double sum, so I convert the payment amount to double there. When writing back, the controller negates the transfer amount, rounds it to two places away from zero, and then converts it to decimal. I want the rounding to stay in the existing double path and only the final value to be converted. That keeps the example in the comment true: -123.456 becomes 123.46 on the transfer and -123.46 on the payment. I considered switching the whole controller to decimal, but the transfer record and the lookup sums are double. That would spread casts everywhere else instead of at these two boundaries.

The second gap is the account itself. The transfer record now has a `kZahlungsabgleichKonto` column next to `kZahlungsabgleichModul` and `cKontoIdentifikation`. Without it, a stored transfer only names the module and an identification string, not the configured account it went out from. So I set it from `DataSource.ZahlungsabgleichKonto.Id` alongside the fields already taken from that account. The per-invoice lookup `FindByEingangsrechnung` is what the total check relies on, and it now selects by `kEingangsrechnung` on the transfer table. I still need to confirm that the new columns exist in the database schema.

The licence request also needs adjusting. The service call is generic over its response type, so the controller has to name `ZahlungsabgleichSdkResponse` explicitly before reading `IsValid`. The behaviour stays as it is: an unavailable SDK returns false, and the dialog does not open. I also need the using for the outgoing-payment namespace so the controller resolves the types that live there. That namespace naming across the callers is a bit unclear, so I'll check that they all reach the same controller.

For edge cases: the form only calls the controller when no existing payment was selected, so editing a payment does not start a second transfer. Payments that already have a transfer are rejected as errors before the sum is taken, so the total check effectively adds just this payment's amount. The test should substitute the licence service so the request is granted. It should then enter a new payment and check three things. The transfer row must carry the invoice, the payment key and the account key. The payment must be updated to the negated two-place amount. With the licence refused, the controller must return without writing any transfer or touching the payment.